The exportable workflow tasks still read parameter values and names the way the old workspace model exposed them. Now that the workflow runs on the program's own workspace, those calls no longer fit, so exporting parameter values (grouped or flat, scalar or named-value lists) breaks. The export steps should read every parameter's current value through the program's workspace and key the results by the parameter's name as that workspace reports it. Exports should also not fail when two entries carry the same label. This matters because workflows that export results are otherwise unusable on the new workspace.

Each export routine in this file loops over the selected parameters, calls parameter.GetValue(Instance.Workspace), and stores the result. An IEnumerable<NamedValue> is expanded into one entry per label. Anything else is stored under a grouping key or under parameter.Name. On the program's workspace, parameters probably no longer carry GetValue or a Name property. The sibling task pages already move to GetName() and to GetByName for lookups, so this file has to follow the same model.

For values, I'll go through ApplicationParameterTranslator.GetValue(parameter, Instance.Workspace) in all four places rather than patching each call site differently. That keeps the translation from workspace parameter to value in one spot. I still need to check that it returns the same shapes as before, scalars or IEnumerable<NamedValue>, because the "is IEnumerable<NamedValue>" branches depend on that. Names become parameter.GetName() in both the Set and SetValue branches.

Where the collections used Add, I'm switching to Set. Add probably throws when a key already exists, for example when two named-value lists share a label or a parameter repeats a key. With Set, the later value wins instead of aborting the export. That is a visible behaviour change, so it should be deliberate. The routine that already uses SetValue keeps it.

Tests should cover four things:
- a scalar parameter exported under its GetName() key;
- a named-value parameter expanding to one entry per label;
- a grouped export still using the Group field;
- two sources producing the same label, where the export completes with the last value.

Other task files that call Find or Name will also need a look.